In the hero banner, the variable that holds the colour for the dark overlay behind the title and summary is named as if it were the text colour. It is never used to colour text: the title and summary get their own brushes. The misleading name makes the styling code harder to follow. Rename it so it says what it is, with no visible change to the banner.

When the selection changes, WatchHero builds `_shade.Background` as a vertical LinearGradientBrush. It starts transparent at the top, passes through black at alpha 45, and ends in a dark RGB (7,17,27) at alpha 155 and then 235. That RGB is held in a local called `textColor`. The foregrounds, though, come from elsewhere: the title uses Brushes.White, the summary uses "#E4EDF2", and the open label depends on AppAppearance.Light. So the name wrongly suggests the value drives the text. I'll rename it to `shadeColor` at its declaration and at every place the gradient stops read its R, G and B.

I'm renaming it rather than inlining the colour into each stop because the value is used six times, and a single named local keeps the stops consistent. This is a pure rename. The stop offsets, alphas and brush endpoints stay the same, and so does the ArtworkChanged invocation, so rendering is unchanged. There's no real edge case beyond making sure no use of the old name is left, which the compiler will catch. The same kind of cleanup fits LuckyWheel, where the slice anchor point is misleadingly named `margin`. No new test is needed, though an existing rendering or snapshot check of the hero should still pass unchanged.